LevelObject exposes its internal state list through a public `States` enumerable. Nothing in production code should depend on it, and it only widens the object's surface. It should no longer be public, and the runner and seeker tests that rely on it still need to work.

Right now `LevelObject` has a public `States` property that hands out `_states` as an `IEnumerable<LevelObjectState>`. The only callers I am aware of are tests. In the runner and waypoint seeker tests, they take the first state and push an extra transition into its `Transitions`, so that a component trigger such as `CompleteRunning` or `WaypointFound` moves the object to another state. Once the property is gone, those tests need another way to reach the first state. Other callers may exist, and that still needs a check.

I considered making the property internal with InternalsVisibleTo. I chose instead to reuse the tests' existing `GetField` reflection helper, read `_states`, cast it to `List<LevelObjectState>`, and index `[0]`. That relies on `_states` really being a List, and the cast throws if that ever changes. Files that use the `List<>` cast need a `System.Collections.Generic` using. The tests should keep asserting that the added transition fires on the component event.